The coastal kitchen that this builder puts together has several problems compared with what the kitchen expects. It has no customer tables. Its warming station starts closed, but it should be open from the start. In the appliance mapping, the warming station is tied to the tawa's process rather than its own. The kitchen's station-object list is also left unfilled. Because of this, the coastal level can't be played or tested as intended. The builder should produce a coastal kitchen that has tables, an open warming line, correct appliance mapping, and populated station objects.

Right now the coastal builder creates the kitchen root and then adds the tawa, fryer, adons and warming station, but it never calls Tables for this kitchen. No customer seating is set up. The warming station is created with processID 10, yet isActivated is never set, so it starts out inactive. The comment says it "opens with the tawa", and the ApplianceMapping entry ties warming.gameObject to 4, which is the tawa's ID. That mismatch is probably why the warming line only unlocks alongside the tawa and not by itself. stationObject on the kitchen is never assigned either.

The fix is to call Tables(kitchen, root) right after the kitchen is created, in the same way the other kitchen builders probably do. I will set warming.isActivated = true, change its mapping entry to 10 so it matches its processID, and update the comment. For stationObject, I could list the GameObjects by hand, but deriving it from ApplianceMapping (Select duo.Appliance) keeps the two arrays in the same order and prevents them from drifting apart. Crab and prawn both map to 8, so stationObject will contain both, which is fine because they are separate objects. I should still check whether anything expects stationObject to line up with stationsColliders. That array has the same seven objects but lists crab and prawn earlier, so the order differs.

A test should build the coastal kitchen and check the following: tables exist under root; the warming station is active; the warming station's mapping ID equals its processID of 10; and stationObject has one entry per ApplianceMapping element, in the same order.